Now that the app has a reading view, which renders a document to a page and lets a task box in that page tick its item in the file, more of the document and view-model code probably expects to run on Avalonia's UI thread. Several document and server tests still run as plain xUnit facts on ordinary worker threads. That leaves the suite split between two threading models, and it can fail or behave differently depending on which test touches the dispatcher first. Every test in the document suite should run in the same headless Avalonia environment, so results are reliable and match the app.

The document tests cover several areas: unticking bullets, stale ticks, file-event debounce, reload retries, theme cycling, file arguments and single-instance handoff. Right now they are declared with plain [Fact], so xUnit runs them on its own pool threads with no Avalonia dispatcher set up. The new reading tests build a MainWindowViewModel, open a file and call SetReadingTask, and they run as [AvaloniaFact]. The McpTests that open documents through the store are moving to [AvaloniaFact] too. Avalonia's Dispatcher.UIThread probably binds to whichever thread first touches it in the process. If a plain fact gets there first from a worker thread, later headless tests can then see the wrong thread, or the reverse can happen. That gives order-dependent failures that are hard to reproduce.

One option is to mark only the tests that obviously reach UI code. But which tests touch the dispatcher indirectly, through timers, reload scheduling or view-model construction, is not easy to see and will change as the reading view grows. So I am switching every remaining [Fact] in this class to [AvaloniaFact], including the pure ones such as ThemesCycleSystemLightDark. The cost is small, and it gives the whole class one rule. The async single-instance test, ASecondLaunchHandsItsFilesToTheFirst, should still work under the headless runner, because it awaits with WaitAsync on a timeout. I want to confirm that it does not deadlock when it runs on the headless UI thread.

No assertions change; only the attribute does. The project already references Avalonia.Headless.XUnit for the new reading tests, but I still need to check that this class has the matching using and that a headless test application is configured. The existing assertions stay as they are. What matters is that they pass together in one run, in any order, alongside the reading and MCP tests.